Collection payment balances lose precision. CollectionReport and CollectionReportCache hold PaymentBalance as a float, so a balance in the millions, such as 12,345,678.91, reads back as 12,345,679. The kobo are gone, and the figure is wrong wherever the cache is used for reporting. Every other money field in these records is already decimal. PaymentBalance should keep its exact value on the way from the collection report into the collection cache and out through the collection DTO. The background caching job should also be covered by a test, so the precision loss cannot come back unnoticed.

Today `PaymentBalance` is a `float?` in three places: the `CollectionReport` entity, the `CollectionReportCache` entity with its long constructor, and the collection DTO. The doc comments even admit the problem. A float carries about seven significant digits, so 12345678.91 comes back as 12345679, while the decimal `Amount` next to it stays exact. The cause is the choice of type, not rounding in any one step. As soon as the value is held in a float, the digits beyond about seven are lost.

My fix is to make `PaymentBalance` a `decimal?` all the way through, in the entity property, the cache constructor parameter and property, and the DTO. Then it matches `Amount` and the other money fields. Rounding or formatting at read time cannot work, because the precision is already gone by then. Changing only the cache would not work either, because the value passes through the float on `CollectionReport` first. The comments that explain the float quirk have to go too. The DTO comment should say "Decimal" instead. I still need to check the code that builds the cache entry or maps to the DTO, in case it casts to float. The EF column mapping and any migration for the column types also need a look, because a real or float column in the database would lose the digits all over again.

The value stays nullable, and the constructor of `CollectionReport` still never sets it, so a null balance still has to come through unchanged. A decimal column may need a precision and scale that can hold millions with two decimal places. I should confirm what the column type is.

For the test, I am extending the existing `CacheAllDataJob` case in `BackgroundJobsTests`. Before the run it inserts a raw `CollectionReport` row with PaymentId 9001, reference "PAY-9001", and `PaymentBalance` 12,345,678.91. After the run it reads the `CollectionReportCache` row with that reference and asserts that the balance is exactly 12,345,678.91m. That is the value a float would have rounded to 12,345,679. The cleanup at the end deletes both the cache row and the source row, so later tests start from the seeded state.